In the "Generate Script As" option group for SQL Server, the Drop Keys and Disable Foreign Keys settings have no effect. What gets scripted follows the foreign key and unique key choices instead. Each option should produce output that matches its own setting, so the generated scripts do what the user asked for.

When optionGroup is "SqlServerGenerateScriptAs", the code passes options to the action. It sets "DropKeys" from this.ScriptForeignKeys and "DisableForeignKeys" from this.ScriptUniqueKeys. The comments next to those calls even admit that the DropKeys and DisableForeignKeys properties are never read in this path. So a user who turns off foreign key scripting also silently turns off key dropping. Toggling Drop Keys or Disable Foreign Keys in the UI does nothing. The fix is to feed each option from its own property and delete the misleading comments. ScriptCreateDatabase and the else branch stay as they are.

I could leave the cross-mapping in place and only update the comments, but that would keep the confusing coupling. Reading the matching property is the direct fix. I still need to check that DropKeys and DisableForeignKeys have sensible defaults and are saved with the rest of this group, so existing users don't get unexpected output.

A test should set each of the four properties on its own and confirm that DropKeys and DisableForeignKeys reach the action unchanged. Changing ScriptForeignKeys or ScriptUniqueKeys should no longer affect them.